The hand-declared Outlook and Office interop types in this project mark themselves as type-equivalent to the Office type libraries. These declarations should behave as ordinary types owned by the project, while COM calls, event handlers and enum values keep working.

Today each event delegate and enum carries a TypeIdentifier naming a type-library scope, 00062fff-… for Outlook or 2df8d04c-… for Office Core, plus its full type name. Interfaces such as Attachments, AddressEntry, CommandBar, CommandBarControls, CommandBarPopup and LanguageSettings carry a bare TypeIdentifier next to Guid and ComImport. Together these ask the runtime to treat our copies as equivalent to the types from those libraries. We want plain local declarations, so every such marker comes off across both namespaces, including the files not open here. A partial cleanup would leave some types type-equivalent and others not, which is probably worse than either state. Referencing a real interop assembly instead would pull in a dependency that hand-declared types exist to avoid.

The interfaces keep Guid and ComImport, so casts and calls through their IIDs should still resolve. Delegate signatures and enum values, which the comments say the host depends on, stay unchanged. The comment on ExplorersEvents_NewExplorerEventHandler still says the embedded type identifier must match the host's, so it needs a look. Tests should confirm that NewExplorer, NewInspector and the item Open and Close events still fire. They should check that setting Cancel or CancelDefault still reaches the host, and that enum values such as RibbonControlSizeRegular = 0 and msoControlCustom = 0 are unchanged.